After adding a bookmark, the rebuilt bookmark list is wrong for bookmarks whose chapter this window never loaded, such as one saved earlier for another book. Every listed bookmark should show its chapter name and time, whichever book or chapter it belongs to.

When a bookmark is added, the handler saves it and then rebuilds the list by querying `entities.Bookmarks` for books whose Hidden flag matches `showHidden`, passing the result to `BookmarkDTO.fromEntityList`. That conversion probably reads each bookmark's `Chapter`. With Entity Framework Core nothing is loaded lazily here, so `Chapter` is filled only if the context already tracks that chapter. A bookmark on a chapter this window never touched comes back with no chapter, and its name is lost or the conversion fails. Eager loading with `Include(b => b.Chapter)` on the same query is the direct fix. It keeps the existing `showHidden` filter and avoids loading chapters one by one. It also needs the `Microsoft.EntityFrameworkCore` using.

A test should seed a bookmark on an unloaded chapter of a visible book, add a second one, and check both rows' chapter names and times. With several rows, deleting the last one also needs checking. The delete handler rebinds the same list object, which probably leaves the grid's binding position past the end of the shortened list, so it needs a look too.